Several methods in this form carry SuppressMessage attributes for CA1062, but their rule identifiers are spelled as "CA1062:CheckForNullReference" or "CA1062:CheckParameterNotNull". The rule's proper name is ValidateArgumentsOfPublicMethods. The same mismatch appears in a shared helper class and in a control's OnHandleCreated. Because the attributes do not match how the rule is named, they may fail to silence it reliably, and they mislead anyone reading them. Every CA1062 suppression should use the rule's correct name, so that suppressions read the same way across the project and do what they claim.

The form has CA1062 suppressions on OnShown (three of them, for MessageIds "0", "1" and "2"), on ContextMenu_Opening (MessageId "sender"), on Header_MouseClick and on EditColumn (MessageId "0" on both). Each one uses a made-up category suffix, either CheckForNullReference or CheckParameterNotNull. The analyzer's rule is ValidateArgumentsOfPublicMethods. Matching probably depends mainly on the "CA1062" prefix, but the suffixes are still wrong and inconsistent, and anyone who searches for the real rule name will not find these attributes. I am fixing the text of the identifier and nothing else.

I considered removing the attributes entirely, since the handlers take `object? sender` and are private or protected overrides, so CA1062 may never fire on some of them. That is a separate judgement, and it would need checking one method at a time against analyzer output. Here I want to keep the intent the same and correct only the name. The MessageId values and the "Microsoft.Design" category stay as they are. EditColumn's CA1031 suppression is already correctly named, so it stays too. The same fix goes into the helper class: IsNull, IsZero and NoElement. IsZero takes an int, so its suppression is probably pointless, but I am leaving that for later. It also goes into OnHandleCreated, where the MessageId is the odd "Parent/return", which I keep word for word.

There is no runtime behaviour to test. The useful check is a build with code analysis enabled: confirm that no new CA1062 warnings appear for these members, and search the project to confirm that no suppression still uses either of the wrong suffixes.